The ECharts data-label connecting-line converter still uses the old JSON helper calls and a deserializer entry point that the other option converters no longer use. It should follow the same JSON-inspection and option-reading conventions as the rest, so the converters stay consistent and keep building.

Today `_fromJson` in `_EChartsDataLabelConnectingLineOptionConverter` checks the element with `_isNullOrUndefined`, `_isBool`, `_toBool` and `_isNonNullObject`, then hands objects to `_DeserializerUtility.deserializeObject`. Sibling converters, such as the sort-encoding and transform converters, now call the static methods on `_JsonElementExtension` (`_isNull`, `_isBoolean`, `_getBoolean`, `_isObject`) and read objects through `JsonOption.to`. I'll switch this converter to the same calls so it matches them and no longer depends on the old helpers. Those helpers probably go away, but that still needs a check.

The behaviour must stay the same. A null returns null. A `false` returns null. A `true` yields the default line option with strokeWidth 1. An object is read into a fresh `_EChartsSmartDataLabelConnectingLineOption`. Anything else reports `Option_InvalidValue`. Because `_isUndefined` always returns false, checking `_isNull` alone loses nothing. A test should cover null, true, false, an object and a number.